When anything goes wrong while the background sending thread works through the outgoing mail queue, such as a send or a database write that throws, the thread dies. The connection is never released, and the "sending thread is running" flag stays set, so later sends never start a new thread and the queue stays stuck until the application restarts. The user also gets no notice. The wanted behaviour: an error ends the current run, the user sees an error message, the connection and the flag are released, and the next send works normally.

Right now the sending thread, after getting an SMTP connection in SmtpWysylajace, runs a do-while loop. Each pass dequeues a MailKreator from Globalne.qKolejkaWysylajaca, builds the message, calls smail.Wyslij and records the message through ProceduryWbudowane.DodajEmaila. After the loop it calls AutSmtp.Instance.RozlaczSmtp and then clears WatekWysylajacyJestUruchomiony. The comment claims the flag is cleared on both paths. That only holds when nothing throws. A database error inside DodajEmaila, or an exception from the send, skips both the disconnect and the flag reset.

The cause is that nothing catches exceptions around the loop, so cleanup runs only when the loop ends normally. I want the whole do-while inside a try, with a catch that shows the error through XtraMessageBox.Show under the existing "Komunikat e-Poczta Syvafen RALSAVEL" caption. After the catch, the disconnect and the flag reset run just as they do now. I considered a try/catch inside each pass so the loop could skip a bad message and go on. I decided against it. If the database write fails, it will probably fail for every message, and the user would get one box per message. Stopping at the first error keeps the rest queued for a later start. A finally block would also release the resources, but the thread would still die without telling anyone. A catch that reports the error and then falls through to the existing cleanup does both.

Some edge cases. The message being processed when the error hits is already dequeued, so it is lost from the queue. That applies whether the send or the record failed. The messages after it stay queued. Because the dequeue sits inside the try, an empty queue at thread start now ends in the message box too, rather than an unhandled exception, and the connection is still released. The ignored bool from Wyslij and the UTF-8 storage of the raw MIME are separate issues, and I leave them as they are. I update the comment on the flag reset to say it also happens after an error. I add a comment in the catch saying that the messages after the failing one stay queued.

Nothing else needs to change for the fix. The test helper for the sending thread needs reworking so a test can fill the queue with given subjects and then wait for the flag to drop.

The test should send a normal queue first. Then it revokes INSERT on zd_email for the mail user, runs the thread with one message and restores the grant in a finally. It then asserts that the flag is false and that exactly one shown message starts with "Wystąpił błąd w trakcie wysyłania wiadomości: ". Finally it starts one more send and checks that the run's row count in folder 2 reaches 3, which proves a new thread can start and record mail after the failure.